In the X-offset search of the registration code, the number of candidate shifts sits in a local named `size1`. The name says nothing about what the value is. Across the project, several other locals are also opaque (`num`, `num2`, `l1`, `settings2`). I want them renamed to say what they hold, so the search logic can be read and reviewed with confidence. Behaviour must not change.

The X search computes `2 * searchRange` and stores it in `size1`. The comment above it says candidate offsets run from 0 to 2*searchRange-1, with index searchRange meaning no shift. That value is passed as the length to both `fastCalculateSumOfSquareDiffFromI32ToI64` and `fastCalculateSumOfAbsDiffFromI32ToI64`, depending on `useSquaresForX`. It also bounds the loop over `HistogramDif2XData`. So it is the count of candidate positions, and `candidateCount` says that. A reader can then match the loop bound against the comment and see that tSearchPos never reaches 2*searchRange.

This is a pure rename. The expression, the arguments and the loop condition stay the same, so no edge case changes. The same treatment applies in the other files: `num` becomes `laneIndex`, `lostRepeats` or similar, `l1` becomes `rowCount`, and `settings2` becomes `registrationSettings`. Every use of each renamed local must be updated or the build fails. The compile is the main check. Any existing registration test should give the same minimal offset for a fixed pair of histograms before and after the rename.